The connection-result handling in the ONVIF camera event driver tool's view model uses the old status code names. The status codes have been renamed elsewhere. This view model has to compile against the new names and keep showing the same warning and error messages.

When the response is not a success, the view model checks `response.Status` against two `RcpStatusCode` members. The first case is an unexpected VSG version. It reads the `Version` from the payload and sets `Category` to `CommonInfoCategory.Warning`. The second case is a login failure, and it sets `Message` to `Resources.WrongCredential`. The enum members `PARSING_VERSION_NOT_EXPECTED` and `SERVICE_OFFLINE` are being renamed to `InvalidVersion` and `RegistrationFailed`. This code must follow the rename or it stops building.

I only swap the identifiers and leave the branch logic alone. The old name `SERVICE_OFFLINE` was oddly mapped to a wrong-credential message, and the new name `RegistrationFailed` fits that meaning better. I still need to confirm that the renamed members keep the same meanings, so the right branches still fire. I also need to check whether other files compare against these names or serialize them. A test should check that each status still produces its expected message and category.